Several stage gimmicks have no automated coverage: the spinning wheel (Rotation), the rope-pulled body (Puller), the orientation fixer (Fixer) and the crushing ball (Gizaball). Their behaviour is tuned through serialized fields and physics, so a refactor could quietly break them. I want a regression test that builds a small stage with all four and checks what a player would see. The wheel spins at its set speed. A pulled body keeps its spin once its rope is cut. The fixer keeps its detection child upright. When the player falls onto the ball, the player dies and the ball switches into its rolling state.

The existing tests in this class build a stage with `Stage(...)` and `Build.Go`/`Prefabs.Zone`, run the engine with `Engine.Run`, and then assert on components found by name. None of them touch Rotation, Puller, Fixer or Gizaball. I can put all four in one stage because they don't interact, and that keeps setup cost down. I set their private fields with `Set`, as the other tests here do, rather than adding public setters only for testing.

For the wheel I use a kinematic Rigidbody and `_Speed` of -2. After 0.2 seconds I expect an angularVelocity of exactly (0, 0, -2). That checks both the sign and the axis. For the Puller I turn gravity off and use a flat `_PowerCurve` (linear from 0 to 2, value 1) with `_IntervalSec` of 0, so the pull starts at once. The body should pick up a positive z spin. Then I cut it through its `IRopeChain` interface, take the current spin, run another 0.2 seconds, and expect the spin to be unchanged. That pins down that cutting stops any further torque, while nothing like damping or a reset touches the body. This assumes the drag settings leave angular velocity untouched, which I'd probably check if the assert turns out flaky.

The Fixer's root is rotated 30° around z. Its `_Detection` child should end up with a world z angle near 0, compared to one decimal place. That tolerance should absorb floating-point noise in the euler conversion.

For Gizaball I place a zone just below the origin. The zone's own BoxCollider is `_Dead`, and a disabled child collider named "Rolled" is `_Body2`. After the test's `Cut()` helper and one second of simulation, the player (`Prov`) should be dead, probably from dropping onto the ball's dead collider. Then the dead collider should be off, the rolling collider on, and the Rigidbody constraints cleared to None so the ball can roll freely. I have to look up the ball's collider and child by name again at the end, because the setup lambda's locals are out of scope there. Alongside this, the enemy weapon theory test also gets a Tackle case.